In the tutorial's later steps the waves are generated, not laid out, and nothing advances the tutorial when one of them ends, so it stalls. After the final step, the waves should also keep following one another without further player action, as in normal play.

Today waveStart just starts the wave coroutine for the spec it gets. Laid-out tutorial waves advance the tutorial from gameManager.endOfWave. Generated waves come in with a null spec, and nothing calls narrativeStep when one of them ends, so the late steps hang. I plan to wrap the call in a coroutine that first runs wave(spec) to the end. Then, if spec is null and playermanager.doneTutorial is still false, it calls narrativeStep. If that step finishes the tutorial, it continues with wavesInARow so the next wave comes in on its own. Only doing this for null specs means laid-out waves don't get stepped twice. I'm not changing wave itself, since wavesInARow probably also uses it.

A test should set the state to 64 plus statusPrefix, kill the enemies, and expect 65 and waveNumber 2. Starting from 69, it should reach 1000 and see a new wave arrive without another step.